Every brush spawned by the main menu brush spawner creates a second, throwaway material on top of its own coloured copy. This wastes an allocation per brush, and the unused copies pile up while the menu runs. Each brush should allocate only the one material it actually uses.

When spawning a brush, the spawner reads brush.GetComponent<Renderer>().material into mat and then immediately overwrites mat with a new Material built from paintCursor.brushMaterials[indexOfBrush]. Reading Renderer.material is not free: Unity clones the renderer's material and assigns that clone to the renderer. Here the clone is never used, and since Unity does not garbage-collect materials like ordinary objects, one orphaned material is left behind for every brush spawned.

The fix is to construct the copy of the chosen brush material directly and drop the getter call. Switching to sharedMaterial, or tinting the renderer's own instance, would not help, because the brush has to take the randomly chosen brush material rather than the prefab's. I still need to confirm that the later code assigns mat to the renderer; it probably does. I also need to check whether that per-brush copy gets destroyed when the brush is destroyed. A test should spawn several brushes and check two things: the material count rises by exactly one per brush, and each renderer carries the chosen material in its randomly picked colour.